The CTemplate lexer declares its own copies of the token type numbers for IDENT, STCON, PHRASE, FREEDATA, INTEGER and WS, separate from the constants CTemplateParser already defines. The two sets only agree by hand. If the parser's numbering ever changes, the lexer keeps emitting the old numbers and the parser misreads tokens, with nothing to warn of it. The lexer should take these token types from the parser, so there is a single source for them. Its class documentation should also say plainly which token numbers the lexer itself still names.

Right now CTemplateLexer keeps its own constants: IDENT = 4, STCON = 5, PHRASE = 6, FREEDATA = 7, INTEGER = 9 and WS = 10. It also has T__11 through T__21 for the literal tokens. Each rule method sets state.type to one of the lexer's own constants. mIDENT, mSTCON, mPHRASE, mFREEDATA and mINTEGER do this, and mWS does it too before setting state.channel to Hidden. The class summary says the token types "are those of CTemplateParser.tokenNames". Nothing enforces that, though. It holds only because someone copied the numbers across, so any renumbering in the parser would break the lexer silently.

The fix is to delete those six duplicate constants and have each rule assign CTemplateParser.IDENT, CTemplateParser.STCON and so on. That makes the parser the single owner of the numbers. I considered going the other way, with the parser referring to the lexer, but the parser consumes the tokens and already defines them, so it is the natural owner. I am leaving T__11 to T__21 where they are. They cover the literal tokens, and whatever part of the lexer matches those literals probably refers to them by these names. I will rewrite the doc comment to say that token types are CTemplateParser's constants, and that the literal tokens 11 to 21 of its tokenNames go by T__11 to T__21 in the lexer. The part about reporting unmatched characters or unclosed strings, phrases and free text through ReportError stays as it is.

Before I do this, I need to check that CTemplateParser really exposes public constants with these exact names and values, or the build breaks. I also need to search for other references to CTemplateLexer.IDENT, CTemplateLexer.WS and the rest, in the same file or elsewhere, because those will stop compiling. One more thing to check: anything that switches on token type inside the lexer, such as a prediction or dispatch routine, must now use the parser's names. Values 8 and 11–21 get no new handling.

For a test, lexing a small input should give tokens whose types equal the parser constants. That input needs an identifier, a quoted string, a bracketed phrase, a single-quoted free-text run, an integer and some whitespace. The whitespace token must still come out on the Hidden channel. Finally, a parse of that input through CTemplateParser should succeed unchanged.